When the host's console input ends, the game is never actually quit. Only PlayerPrefs gets saved, so quit-time behaviour such as analytics end events and the final log output never runs. Also, a game that quits on its own keeps waiting for input. Ending input should quit the game the way a player would, and the host should stop reading commands once the game has quit.

Right now the host loop reads lines from Console.ReadLine until it returns null. Afterwards it calls PlayerPrefs.Save directly, with a comment saying the engine writes prefs on quit. That stands in for a real quit: it skips whatever the game and the engine do on quit, such as TalkingData's OnEnd. The loop also ignores EngineHost.HasQuit, so a script that ends up quitting the game would still be fed further commands.

I'll check EngineHost.HasQuit both in the loop condition and after the loop. If input runs out and the game has not quit, I call Application.Quit, then EngineHost.Step so the quit is processed, then Print so the final state is visible. This is better than keeping the explicit save, because the prefs save probably happens during quit handling anyway, along with the other hooks. The edge case is a game that quits mid-script. It must not be quit twice, and no further lines should be read. A test should check that quitting emits the OnEnd event and that prefs still persist.